A PVE stage cannot be won by actually fighting it. When troops are dropped on a map, they do not reliably pull down the ordinary buildings, so the battle never reaches its balance and the win is never paid out. The stars, the next stage opening and the map-count task all depend on that win. The wanted outcome is that a straightforward attack on the first stage ends by itself in a win. That win should then carry through to the client's map data, the server's account and the stage task, just as a real player would expect.

In YtBuildAI's setup, a building is marked as unable to move and its build type is looked up. Every type other than 9 or 11 then returns early. So m_iBuildingW and m_iLength, which set how near a soldier has to come before it can hit a building, are probably filled in only for defences further down that path. For walls-free ordinary buildings they keep their defaults. Soldiers then probably judge the approach distance wrongly for those buildings, and the fight may never clear the map. My fix is to read BuildingW and Length from BUILDDATADB for every building, before the early return. I would rather do that than copy the defence path or special-case soldier targeting, because the footprint belongs to the building's data whatever its type. The early return should stay as it is, because the rest of that path is really defence-only.

Nothing pinned the full loop down before, so the test I want drives it end to end. It gives the account soldiers of kind 201, clears the stage tasks and adds task 100007. It opens stage 1 and checks that the next stage button shows the locked sprite, guanqia_2. It drops ten troops at the Ground spot and then runs engine frames until the FightManager reports BLANCE, with a cap of 4000 frames of 0.05 so that a stuck fight fails rather than hangs. It then needs the FiightEndUI result screen with the win word active.

On top of that, the test checks the balance's effects on both sides. On the client, dPveEndData for 10101 should hold 3 stars, the next stage's sprite should turn to guanqia_1, and the task's iMapCount should become 1. On the server, PveStars for 10101 should be 3, task 100007 should be gone, and MapId should be back at 0. Three stars assumes every building falls, which is exactly the part the footprint fix has to make work.